The wireless siren settings screen misbehaves in a few ways. When a configuration has no siren IDs yet, every slot comes up as though a real ID of zero were assigned, instead of showing as empty. For Rielta RK receivers, the byte-swapped decimal form of the ID is shown in the wrong place: the field that needs it shows plain hex, and the other field gets the decimal form instead. Typing a number too large for a 32-bit ID crashes the screen instead of showing a range message. All three should behave correctly.

Right now, when `WirelessSirens.wid` is null or empty, the constructor creates a fresh `UInt32[16]`, so every slot holds 0. Everywhere else, `UInt32.MaxValue` means "no siren assigned". The getters only skip a slot when the value equals `UInt32.MaxValue`, so a zero-filled array displays "00000000" as a real ID in every slot. I want to seed the array with 16 copies of `UInt32.MaxValue`. That keeps the length at 16 and makes new slots read as empty.

The Rielta RK handling is attached to the wrong property. The getter that reads `config.WirelessSirens.wid[Number - 1]` has the extra conversion: when `Radio.WirelessZonesRecieverType` equals `WirelesRecieverTypeEnum.RieltaRk`, it takes bytes 3, 2 and 1 of the value, adds a zero byte, and prints the result as decimal. The getter that reads from `ConfigProxyOrig` always prints `X8` hex. These belong the other way round. The first getter should always print hex. The original-config getter should do the Rielta conversion, and the receiver-type check should come from `ConfigProxyOrig.Configuration.Radio`, so it matches the data it formats. I'm moving the existing conversion rather than writing a new one, so the byte order it produces stays the same.

The parsing paths only catch `FormatException`. An input with valid characters that is too big for a `UInt32` throws `OverflowException`, which escapes the validation and breaks the binding. In the validation path, I'll catch `OverflowException` and return `Languages.Language.EnterNumberRange`, next to the existing `InvalidCharactersAllowedNum` message for bad characters. In the getter that returns `_tmpId`, and in the setter's parse attempt, I'll swallow it the same way `FormatException` is swallowed there. That keeps their current behaviour of falling back to the temporary value rather than throwing from a property accessor.

Tests should cover four things. First, a config with a null or zero-length `wid` ends up with 16 entries, all `UInt32.MaxValue`, and every slot shows an empty ID. Second, for a known ID under a Rielta RK receiver, the original-config property shows the byte-swapped decimal while the other property shows `X8` hex. Third, for a non-Rielta receiver, both show hex. Fourth, entering a value just above the `UInt32` maximum produces the range message, and neither the getter nor the setter throws.